Several test classes each run their own small loopback HTTP server: the AI model fake, the signature mirror, and the SIEM tests, which reach into the monitoring tests' helper. One shared loopback test server should serve them all, so the test infrastructure stays consistent and is maintained in one place.

The SIEM job test reaches the HTTP hook through `Monitoring.Loopback`, which means the helper probably lives in the monitoring test namespace. That is an odd dependency for SIEM tests. `LoopbackModel` and the signature mirror each carry their own `HttpListener` setup: a probe for a free port, a prefix, a serve loop. The plan is to make `Loopback` the one shared server that takes a per-request handler. `LoopbackModel` and `Mirror` become thin wrappers that pass their handler in, and `Mirror` moves out of `SeccavCliTests` as an internal class so the monitoring job test can use it in place of its own inline file server.

Callers then write plain `new Loopback(...)`. Where the shared class ends up, and which namespace or using makes it visible to the SIEM tests, still needs a look. `Loopback.Url` ends in a slash, which the hook URL `hook.Url + "siem"` depends on. The wrappers trim it. The SIEM tests themselves keep their assertions and serve as the check.